The transaction code marks success by writing the literal `00` into `ResponseCode` and uses small helper locals that add nothing. This makes the meaning unclear and scatters the "approved" value across the codebase. Success should be expressed through the existing transaction-result enum, with the surrounding code simplified and behaviour unchanged.

Right now this file builds a transaction object and sets `ResponseCode = 00`. That is just the integer 0, written so it looks like an ISO-style "00" approved code. Other places decide whether a transaction is paid, or whether to update shadow balances, by comparing `ResponseCode` to 0. Nothing ties the written value to those checks except an agreement nobody has written down. I want to use `(int)TransactionResult.Approved` both where the code is set and where it is compared. That way the producer and the consumers name the same concept. This only works if `Approved` really maps to 0, so I need to confirm the enum value before I change anything. If it doesn't, every stored approved transaction would silently stop counting as paid.

While I'm in here, the secret-key property getter keeps a `result` local only to return it right away. I'll return the `GetConfParameterValue` call directly. The value and behaviour stay the same.

The matching checks in the other files (`IsPaid`, the shadow-balance branches) move to the enum at the same time, so nothing drifts apart. A test should confirm that a transaction built here is still reported as paid, and that `TransactionResult.Approved` casts to 0.